The ABC TrustPay reconciliation-statement query reads ReturnCode, ErrorMessage and DetailRecords from process-wide state that holds the most recent response. When other bank requests run at the same time, it can report another request's result. Each call needs to read the answer to its own request.

Today the statement query calls SettleRequest.postJSONRequest() and throws the result away. It then reads ReturnCode, ErrorMessage and, on "0000", DetailRecords through static com.abc.trustpay.client.JSON.GetKeyValue. That only works if nothing else posts between the send and the reads. Signing, auth, confirm and collection calls all use the same static path, so under concurrency the values can come from another request. This query then logs and parses the wrong DetailRecords, or sees the wrong ReturnCode. The fix is to take the JSON object that postJSONRequest hands back and call GetKeyValue on that instance.

Locking around post-and-read would also work, but it serializes every bank call, and it breaks the moment a new caller forgets the lock. The other call sites need the same change. So do the tests that read AgentSignNo after confirm. A test should show each call reading its own ReturnCode and fields.